The Linux log reader collects ACL security details for files but has no way to pull a file's owner and group from a long-listing line, such as "drwxrwxr-x+ 2 alice staff". Without it, the basic ownership of a path is missing from the security information we report.

The Linux security-detail path ends in GetACLSecurityDetail, which logs its exit and returns objACLInfo. Nothing in this region reads the owner and group columns of an ls -l style line, yet that line is the simplest source of basic ownership. I want a small private helper that takes the line and fills the owner and group through ref strings. I am not using a regex here. In a long listing the columns are separated by runs of spaces or tabs, so splitting on both and dropping empty entries gives stable indexes: permissions, link count, owner, group.

For the edge cases, a short or malformed line must not throw. If the split yields three or fewer columns, I leave the ref values as the caller passed them. That is why the check is Length > 3 before reading indexes 2 and 3. A trailing "+" on the permissions column for ACLs does not shift anything. Names containing spaces would break the approach, but ls rarely shows those.

A test should cover normal output with extra padding, tab separation, and a truncated line that leaves the inputs untouched. The callers that feed it lines still need a look.